Falling missiles only interact with the hero and pass straight through the balls. A missile that meets a ball in flight should hit it, just as it hits the hero, so the missile hazard affects the rally and not only the player.

Each missile is created with a start position 5 units above the visible top, an x spread of about ±7.75, a downward speed of m_fMissileSpeed, and a final integer argument built from EFormType. That argument is probably the set of form types the missile collides with, and today it is only EFormType.Hero, so balls are ignored. The smallest fix is to widen that set to Hero combined with Ball, not to add a separate ball check in the missile or ball code.

Combining the values with a bitwise or only works if EFormType holds distinct bit values, so I still need to confirm that before relying on it. Ball collisions also matter elsewhere: balls parked off-field at y = -10 all sat on one spot and collided with each other, so they now get separate x positions. I should also look at whether a missile falling past the field can reach parked balls. A test should show that a missile falling onto a launched ball registers a hit and that missiles still hit the hero as before.